The recruitment helper that turns an AI approval status into a display label no longer fits the reorganised recruitment projects. Its approval-status enum members have been renamed to match the label wording (Approved, Review, WeakMatch, Rejected), and several namespaces it imports have been consolidated or removed. The helper needs to build again and keep returning the same label for each status, so screens showing AI screening results do not break.

Today the helper casts the status value to AiApprovalStatusEnum and switches on IsApproved, NeedsReview, PartiallyMatched and NotApproved. For each one it returns the matching RecruitmentCommonRes label (ApprovedLabel, ReviewLabel, WeakMatchLabel, RejectedLabel), and anything else falls to an empty string. Those members now carry names that match the labels, so the case labels fail to compile. The file also imports DAL.Recruitment.Entity, Models.Recruitment.EntityList, the ViewModels namespace, and the SharedKernel Utilities and Classes namespaces. The surrounding code now uses flatter namespaces such as DAL.Recruitment.Entities, Models.Recruitment and SharedKernel.Recruitment, so those imports probably either no longer resolve or are unused here. I'll drop them rather than try to remap each one.

I'm only renaming the case labels, not reworking the mapping, so each status keeps its label and the empty-string default for unknown values stays as it is. The existing comment about how a null status is treated is unaffected. DAL.Recruitment.ApplicationContext is now used as a namespace elsewhere, so I'll add an explicit alias for it, probably to avoid an ambiguous reference to ApplicationContext. The rest of the file still needs a look for that. A test should map each of the four enum values to its label, check that an undefined integer gives an empty string, and cover the null-status path.